When the weapon's Update runs before Init, it logs an error every frame. It then also hits the install and uninstall animation check, which throws on the unset animation or clips. The check should quietly do nothing while those references are missing, so only the intended error remains.

The class summary says that if Update runs before Init, it logs an error every frame and still touches the install and uninstall clips. That touch is the problem. The check calls GunModelAnimation.IsPlaying with Install.name and Uninstall.name without checking any of the three references. If the component or either clip is unset, it probably throws a null reference. That adds exception spam and aborts the rest of the frame's logic. I'm guarding the condition itself: GunModelAnimation must be non-null, and each clip is checked for null before its name is read. So a missing Uninstall alone still lets a playing Install trigger the InstallEvent audio. An early return would be broader, but it would also skip the later Update work, so I'm not doing that.

I'll update the summary so it says only that an error is logged every frame. A test should run Update with no Init and null clips, and expect no exception. It should also check that with only Install assigned and playing, the install audio still fires.